On the address editor, if a member switches the country to one whose regions are not cached yet and then quickly switches back, the slower region load for the abandoned country can land after the faster one. It then overwrites the region list for the country actually chosen, and the member's saved state gets lost or becomes invalid. Whatever order the loads finish in, the region list and the selected state should always match the country currently selected. Otherwise an address can end up saved with the wrong region.

When the country changes, the view model awaits App.DataService.GetRegionsAsync(countryCode) and then unconditionally rebuilds Regions from the result, mapped to ListPickerItem and ordered by description. Nothing checks whether the country is still the one the load was started for. Two quick changes therefore start two loads. If the first load (Mexico, not cached, so it goes to the server) finishes after the second (the United States, served from cache), Mexico's regions replace the US list. The state picker then loses the member's state.

The fix I want is small. After the await, if Country is set and differs from the countryCode this load was for, return false before touching Regions. That leaves the latest choice's regions in place. Cancelling the earlier request with a token would also work, but it would mean threading cancellation through the data service, and the result would still arrive and need the same guard. Comparing against the current Country is enough, and a stale load still fills the cache for later. I keep the empty-Country case going through as before, so a load with no country chosen yet still sets Regions. The return value false probably tells callers nothing was applied, though I should check how callers use it.

The test opens the main address editor and waits until both pickers have items. It invalidates the "Regions_MX" cache entry. Then, while holding a lock on the server's Store so Mexico's request stalls, it sets the country to MX and immediately back to US. It waits until a DataCacheBlob for Regions_MX exists, which means the stale load has completed. Finally it asserts that the country is still US and the state still equals Member.MainAddress.State.